The refuel feature never actually turns on: it is always disabled, even when refuel cargo containers exist. Once it can turn on, a fuel drop at flight start would also be sent to it as if it were fuel to be paid for. It should activate whenever containers are present, and only fuel added since the last reading should be handed to it.

Right now the refuel view model sets `IsEnabled = false` unconditionally after sorting `_cargos` by weight, so the block that loads refuel events and updates container weights never runs, and the start-flight check never hands anything to VMRefuel. I want enabling to follow whether there are any cargo containers. A container count is the natural condition because, with none, `UseFuel` has nothing to draw from.

Once the feature can really be enabled, the start-flight check's condition `!isFuelOk && this.VMRefuel.IsEnabled` is too loose. It would pass a negative `fuelDiffGallons` to `UseFuel` when fuel went down, and the comment says only autorefuel can add fuel. I'll also require `fuelDiffGallons > 0`, so a decrease or zero difference falls through to the normal invalid-fuel handling. Tests should cover three things: enabled with containers, disabled with none, and a negative fuel difference not reaching `UseFuel`.